When new settings are built for an ad hoc request, the ad hoc header and footer are only applied if the request came from the ribbon. Ad hoc requests, whatever surface they come from, should get the ad hoc header and footer, so that output matches what the user configured.

Right now, when `limited` is false, `GetNewSettings` picks the header and footer by checking `origin == Originator.Ribbon`. In that case it clones `mSettingsRaw.adhoc.header` and `mSettingsRaw.adhoc.footer` into the new `Settings`. So the choice of the ad hoc header and footer is tied to where the call came from, the ribbon. What actually matters is whether the request is ad hoc, and the two are not the same thing. The fix is to test for an `Adhoc` originator instead, so the ad hoc branch runs exactly when the request is ad hoc.

That value probably needs to be defined wherever `Originator` lives. The `using CoreTypes;` import goes away, which suggests `Originator` is moving or being redefined closer to this project. I need to check that the enum still resolves. I also need to update every caller that passes `Originator.Ribbon` for an ad hoc action so it passes the new value. A test should confirm that an ad hoc origin gets the ad hoc header and footer, and that other origins fall through to the other branch.